When the streaming-assets version list names a zipped file whose archive is not actually present, startup still marks that file as unzipped in the persisted version list. Later launches then skip it and never fetch it. The file should stay unmarked when its unzip fails, and the other files should still be saved correctly.

In Bootstrap's streaming-assets loop, each zipped entry is read with WWW from WWW_STREAM_ASSET_PATH and decompressed when there is no error and the bytes are non-null. Otherwise it only logs an error. After readfile.Dispose(), though, the code sets the item's zipStatus to eZipStatus_Finish whenever HotResManager.items_ contains the key, whether or not decompression happened. A missing archive is therefore recorded as done, which is probably what ends up as zipDone='1' in the saved versiongoogle.xml. I plan to track success in a local flag, set only in the success branch, and gate the status update on it. Handling the failure inside the else branch would also work, but the flag keeps a single place where the status is set. A failed zip probably needs to go through the normal download path instead. At the end of the finish handler, if downloadQueue still has items, I restart DownloadFileQueue so a file that was queued late does not stall.

For the test, the served version.xml marks "extra" as zip=1, pack=0. The streaming list names "extra" but ships no archive. After a start/stop cycle, the saved list should still contain "lua" and must not have "extra" with zipDone='1'. The test restores the streaming list in a finally block.